Backing out of the fireball store while the lose screen's continue offer is up should restart the countdown and resume the continue offer's paused music. This should work the same way as the shop's back button, so the player returns to a live continue offer.

When the lose screen is active, the fireball store's back handler sets LooseScreen.isTimeRunning back to true. It then calls continuePanel.UnPause() and unpauses the lose screen's own AudioSource before calling OnBackButton. The ContinuePanel plays its own music. LooseScreen now stops that music through continuePanel.PauseContinueMusic(), so the resume call should be the named counterpart of that pause rather than a generic UnPause. ContinuePanel probably gets a matching UnPauseContinueMusic, and its old UnPause likely goes away or changes meaning, so every caller has to switch.

The Shop back button makes the same call, twice in a row, and has to switch as well. The rest of the back handler stays the same, and it still only resumes the continue offer when the lose screen is active in the hierarchy. A test should open the continue offer, enter the fireball store, press back, and then check two things: isTimeRunning is true again, and the continue music is playing.